When several dives are selected and exported with a separate page per dive, the pages show wrong values. The dive number offset and the total dive time appear to be applied only to the first selected dive. Exporting again keeps raising the number further. Each page should show its own dive's number raised exactly once by the entered offset, plus the total dive time up to that dive, however many times the user exports.

The export routine for a single dive receives the dive's row as voDive, but the offset and total time code ignores it. When txtDiveNumAdd is non-zero, it takes the row at lstDives.SelectedIndex in m_dtDiveStarts and adds the offset to i_custom11 in place. With a multi-selection, SelectedIndex is probably just the first selected item, so the wrong row gets bumped. Because the table value itself is changed, every later export adds the offset again. CalcTotalDiveTime is likewise called with lstDives.SelectedIndex + 1, so every page probably gets the first dive's running total.

I want the work keyed to voDive. I'll set i_custom11 from its DataRowVersion.Original value plus the offset, so repeated exports stay idempotent. This probably relies on the table's rows having been accepted after loading, which I should confirm. The zero-offset guard can go, since adding zero just restores the original. For the running total I'll pass m_dtDiveStarts.Rows.IndexOf(voDive) + 1. The test should select three dives with a multiple report, set a dive-number offset and an extra total time, and export twice. After each export it should check that every dive's page carries its own number and its own cumulative total.